The password-approval tests for function 50 each build the check object by hand with the full fKennwortInit argument list, sometimes next to a helper that does the same but only returns whether a password is needed. That helper cannot log an approval and cannot make the check document-related through a protocol number, so the tests copy the long call instead. The copies can drift apart without anyone noticing. I want every check in these tests built one way, for both logging and asking, with the tests' behaviour unchanged.

Today KennwortErforderlich creates an fKennwort object through DDFactoryBf.CreatefKennwortClass, calls fKennwortInit for function 50 with the change from "alt" to the given new value, and returns Pruefe_Eingabe_Erforderlich. It always passes 0 as the protocol number and false as the flag that sits just after the new value. The logging test therefore cannot use it. It builds its own object to call Protokollieren, with exactly the same arguments as the helper. The protocol test cannot use it either. It builds an object with protokoll set and the flag true, logs, then calls fKennwortInit again on the same object before asking.

The cause is that the helper returns a result instead of the object. I will have it return IDDfKennwort, renamed Kennwort, and let each caller choose Protokollieren or Pruefe_Eingabe_Erforderlich. I could instead add a second helper for logging and a third for protocol checks. That would put the eighteen-argument call in several places again, which is what I am trying to get rid of.

The new protokoll parameter defaults to 0. The flag is derived as protokoll > 0, because that is how the existing inline calls pair them: 0 with false in the logging test, and a protocol number with true in the protocol test. I move uBelTyp and uBelNr behind protokoll as optional parameters defaulting to "" and 0, the values the plain calls already used. The one call that needs them, an invoice under an order, then names them. Putting protokoll fourth lets the protocol test pass it positionally, which reads naturally next to kunde, belTyp and belNr. The new value stays last as a named optional.

I also need to check that each rewritten call still passes the same arguments. The first test logs with belNr set to the order and no protocol, which is the old inline call. Its four assertions keep their values: no password for the same order or for an invoice under it, and a password for a different new value or for an invoice of its own. The protocol test logs with belNr 0 and the protocol number, then asks with the order and the protocol number. Both keep the flag true through protokoll > 0. One difference is that the asking step now uses a fresh object instead of re-initialising the one that logged. I expect fKennwortInit to set all the state the check reads, so the outcome should not change, but I want to confirm that before relying on it. A fresh object also keeps the test from depending on leftovers of the logging call.

The prfu insert has the same kind of repetition. It builds the optional column names and their values with the same inline Where/Select/Concat expression twice. There I will use a small local function that joins the non-empty parts, each after a comma and newline. The SQL it produces should be the same. Only the duplicated expression goes away.

These tests should pin down the behaviour exactly as before. A logged approval should spare the same change on the same order, and on a document that names the order as its parent. A different new value, or an unrelated document, should still ask. A protocol-related approval should carry over to an order linked to that protocol through prbel. If any assertion flips after the rewrite, an argument has moved.